The Android back key misbehaves with some panels. If Settings is closed and reopened at once, before its fade-out ends, the back key no longer closes it. After hiring a knight, one press should close the hire panel, but it takes two. Each press should close the top visible panel.

Today `Show` activates a panel and pushes it onto `RTAndroidBackController.popStacks` only when the panel is inactive. A panel reopened during its fade-out is still active, so it never returns to the stack, and the back key skips it. Also, `Update` only prunes destroyed panels. A panel the game hides itself, as the hire flow probably does after a hire, stays on the stack as an invisible entry, and that costs an extra press. I make `Show` always activate the panel and push it only if the stack does not already hold it, so repeat shows add no duplicates. The pruning also drops panels that are not `activeInHierarchy`, which covers panels hidden directly and panels whose parent was hidden.

I still need to check that showing a panel again cancels the pending fade-out tween, probably through `tweens`. Otherwise the old tween would deactivate the panel after it has been reopened. In `SDSingleItem`, a tap should hire only from a hire card, so that once the back key has left the hire panel, a listed knight opens its detail instead. Tests should cover three cases: a back key that closes Settings reopened at once, a single back key that closes the hire panel after a hire, and a listed knight that opens its detail after the back key has left the hire panel.